Gameplay and UI tuning numbers are scattered as private constants and bare literals across many classes. Examples are how many recent games the account statistics keep, tutorial play counts, chat durations and ad thresholds. They should be gathered in one shared place so they can be tuned together and stay consistent.

In AccountStatisticsManager, a private constant latestGameCount (5) caps the "games" list. After a new entry is inserted at index 0, the code removes the entry at index latestGameCount once the count goes over that limit. Because only one entry is added per call, this keeps at most that many games, newest first. The value is meaningful beyond this class, since the UI that shows LatestGameInfos probably depends on the same limit. So it belongs with the other tunables that are moving to BowlingDefine, alongside the speeds, delays and counts now referenced from there. I keep the check and the RemoveAt logic exactly as they are and only change where the number comes from. I also update the XML doc on LatestGameInfos so it names the shared constant.

BowlingDefine.latestGameCount needs to exist with the same value of 5, and I still need to check whether any other reader of the games list assumes that size. A test should insert more than five games and confirm that exactly five remain, with the newest first.